The option strategy enum's members are being renamed to descriptive names such as BullCallSpread and SellStraddle. The old names were misleading, for example BEAR meant the put bull spread. The strategy-to-label dictionary must use the new members, so the project builds and each combined strategy keeps its correct Chinese label.

Today the getter builds a dictionary from TRXOptionStrategyType to display text using BULL, BEAR, CALL_BEAR, PUT_BEAR, STRADDLE and STRANGLE. Those names hide what they stand for. BEAR is paired with "认沽牛市价差", which is the put bull spread, not a bear strategy. Now that the enum uses BullCallSpread, BullPutSpread, BearCallSpread, BearPutSpread, SellStraddle and SellStrangle, the old references no longer compile. I keep every Chinese label exactly as it is and only point each entry at the member that means the same strategy. I do not rename the labels or reorder the entries.

The comment above the initializer warns that a repeated key makes it throw on first use. So the six new keys must stay distinct, and I can't collapse two of them by mistake. Elsewhere, report strategy types and CombStrategyCode are now cast straight to TRXOptionStrategyType. That means the enum's numeric values probably have to line up with the API codes, which still needs a look. A test should check that every member maps to its expected label and that the dictionary builds without throwing.